When a battle is saved while a party skill is active, the skill's running state, such as a gem change's turns left and the number of gems changed, does not survive the save. A battle saved and then restored should keep each party skill exactly as it stood, so a reloaded fight behaves like the one left. The record the save gives back should match the one it was loaded from.

In GenericPartySkill_V2, _Save starts with data set to null, walks the skill outcomes to write their state at dataIndex, and returns data as it is. Any outcome that has state to write probably fails writing into a null array. Otherwise the method hands back null, so PartySkill.Save has nothing to record for the skill. Either way an outcome like SO_ChangeGemDuringMoveGem loses its turns left and gems changed. I will allocate a working buffer of 256 ints and return only the filled part through ArrayLib.Extract(data, 0, dataIndex). That way the saved length is exactly what the outcomes wrote, with no trailing zeros that _Load would misread. The fixed size assumes no skill writes more than 256 values, which is probably true but worth keeping in mind. A skill with no stateful outcomes now gives an empty array rather than null, and how PartySkill.Save treats that still needs a look.

The test should pin down a round trip. It installs one GenericPartySkill_V2 holding a gem-change outcome, activates it as skill 463, and loads a record with 3 turns left and 5 gems changed. It then saves into a fresh array and asserts it equals the input. Afterwards it must deactivate the skill and restore PlayerData.partySkills so other tests are unaffected.